The match tests bring other players into a fight through a static helper that lives inside one test class. The bomb-mode test reaches into that class for it, and each test then builds raw Photon calls by hand to make that player do something: a hit as an RPC, a plant as event 109 aimed at BombSiteA. Other players' clients should be one shared test fixture. It should join, take its side, get ready and spawn, and then hit or plant the way a real client does, including reporting a kill. Tests would then stop repeating wire formats and stop depending on each other.

Today `Fighter(name, userId, team, point)` in this match test class does four things. It joins a `RoomPeer` to `PhotonNetwork.room.name`. It raises event 103 with the team and name, then event 121 for ready. It instantiates "FPSNet" at the chosen `BattleSpawnPoint` under "RoomSpawnPoints". Finally it sends `Sync_Reborn` and `Sync_SelectWpon` with the `Rifle` and `Skin` constants. The bomb test calls it as `MatchTests.Fighter`. Making the peer act is left to each caller. The match test sends `Sync_DoDamage` through `cid.RPC` with the local `Hit(me.ID, n)` payload. The bomb test raises event 109 with the site position itself.

The problem is where this knowledge sits. The join sequence is general to any fight test, yet it is an `internal static` on one test class, and another test file now depends on it. The actions a real client performs are scattered as literal event codes and argument arrays. A real shooter's client also reports the kill it causes, but no test does that today. So I want a `Peer` type shared by the fight tests. `Peer.Join(name, userId, team, point)` does what `Fighter` did. It exposes `ID`, `Leave()` and the underlying `RoomPeer` as `Client` for raw access, plus `Hit(damage)` and `Plant()` as the real client sends them. The `Fighter` helper and its `Rifle`/`Skin` constants leave this file. They probably move into `Peer`, but I still need to check that when writing it.

I could have kept `Fighter` and just moved it to a shared static class. But hits and plants need the peer's own view and identity, so putting them on an object that holds both is cleaner than more static helpers taking a `RoomPeer`. `Client` stays public because some tests need to step outside what a faithful client does.

This test needs exactly that. The first 30-damage hit goes through `cid.Hit(30)`. I assert it returns false, which probably means the hit did not kill, though I still need to pin down what `Hit` returns when I write it. The second, lethal hit must not go through `Peer.Hit`: reporting the kill would end this round, since it is a round of one kill. The test needs the player killed and brought back while the round goes on. So that hit goes through `cid.Client.RPC` with the old `Hit(me.ID, 100)` payload, and a comment says why. The local `Hit` helper stays for this use. The `FPSNet` instantiate assertion now reads `cid.Client.Received`. The referee test only swaps `Fighter` for `Peer.Join` for Ann and Bob, and `ann.Leave()` keeps working.

The spawn `point` index is still passed through, so Ann at 1 and Bob at 2 keep their spawn points. Teams stay as before: Cid on TeamB, Bob on TeamA.

The bomb test swaps its hand-built event 109 for `cid.Plant()`. That test also changes in other ways, walking with the joystick and pressing through `Touches`, but that is outside this file. The tests should pin down a few things. Joining via `Peer.Join` still yields an "FPSNet" instantiate and a third-person controller named after the peer. `Peer.Hit` lands its damage without killing on a non-lethal hit. A raw lethal hit kills and the mode revives the player in the same round. `Plant()` sets `C4InstallArea` to 1.